The scene built in code has a mobile portrait copy of the main menu, but nothing on screen switches to it. Add an orientation button that swaps the landscape main menu for the portrait layout and back again. It should also show a label naming the current orientation. This lets the portrait UI be reached and tested.

The builder already creates the portrait copy (`portrait`) next to the landscape `menu`, and wires the tip buttons' mobile versions through `PortraitButton`. The mobile menu's back-key list (`layoutsList`) is set up right after. Nothing swaps the two layouts, though, so the portrait half is never shown. I'll put a `ScreenOrientationComponent` on the canvas. Its single `Layout` pairs `menu.gameObject` as landscape with `portrait`. It gets an empty `PortraitMode` behaviours array, since no extra components need toggling yet. Its `infoText` is a new "Orientation" Text child of `c`. An "OrientationButton" made with `MakeButton` calls the component's `orientationCamera_Click`. I'm reusing the component's own click handler rather than writing a separate toggle, so the swap logic stays in one place.

The test should click the button and check five things. MainMenu is gone, Portrait/careerButtonMobile exists, and the label reads "PORTRAIT". After a short wait, a second click removes Portrait and shows "LANDSCAPE". The wait is there probably because the component debounces or animates the switch, which I still need to check.